A helper that parses an asset's downloaded XML stores it in a local called testNull. The name says the variable is a null check when it actually holds the XML text. This is misleading to anyone reading the BOM-stripping and parsing code. The local should be renamed so it says what it holds, with no change in behaviour.

Right now the method copies asset.DownloadedXML into a local named testNull. It then checks whether the first character is '\uFEFF' and, if so, drops it with Substring(1). Finally it wraps the result in a StringReader for XmlReader.Create. Nothing tests for null, so the name is simply wrong, and it hides that the variable is the document text itself. I'm renaming it to downloadedXml, the plain name for the value it carries. I'm leaving the logic exactly as it is, so indexing [0] still needs DownloadedXML to be non-empty. That precondition is documented in the comment and stays as it is.

This is part of a wider naming cleanup with the same pattern in other files: worksapce becomes workspace, Response1 becomes receivedEvent, and returnThing becomes projectModel. Each one is a purely local rename. No test asserts anything new. The existing parsing behaviour only needs to keep working, including when input has a leading BOM and when it doesn't.